Several helper methods in the client API base class store a value in a local variable and return it on the very next line, mostly results of awaited HTTP calls (PerformPost, PerformPut, PerformDelete) and the Result.Success values built from responses. The pattern is noise and trips the "redundant local" style rule. The wanted outcome is for these methods to return their values directly, with behaviour left exactly as it is.

In PerformPost, PerformPut and PerformDelete, the awaited result of _httpClient.Post, Put or Delete goes into a local called result, which is then returned at once. The same happens in the two response-handling branches. One assigns Result.Success(responseAsObject) after deserialising with _serialiser.Deserialise<T>. The other is the void-style path that builds Result.Success() when httpResult.Succeeded. Each local has one use and adds nothing.

The fix is to return the expression directly. I keep "return await" in the async methods rather than returning the task without awaiting it. Dropping the await would change exception and stack-trace behaviour and take these methods out of their async state machines, which is more than a style cleanup should do. In the deserialising branch, the return has to stay inside the try block, so a deserialisation exception still reaches the existing catch (Exception). MakeResource, JsonBody.From and the Result.Failure path stay as they are. The same redundant-local pattern shows up in other projects in the solution, so I'm probably tidying those in the same pass. No new tests are needed. The existing tests for the post, put, delete, success and failure paths should still pass unchanged, and that is enough to confirm nothing observable moved.